The launch options model uses misleading names. The property holding a flag's current value is called "Converter", and the card flag that marks a one-of-several radio group is called "IsVisible". Both names make the code and dialog bindings hard to read. They should be named for what they hold or mean.

In LaunchOptionDefinition, the observable field holding a flag's value is named `converter`, so its generated property is `Converter`. The doc comment even apologises for this by saying the dialog binds that name. LaunchOptionsViewModel fills `Converter` from the saved values when it builds the cards. In Save it copies `o.Converter` into `LaunchOption.OptionValue`. Meanwhile `LaunchOptionCard.IsVisible` does not say whether anything is shown. It is true only for a Bool card with more than one option, which means exclusive radio buttons. I'm renaming to `optionValue`/`OptionValue`, which matches the persisted `LaunchOption.OptionValue` so the round trip reads symmetrically, and renaming `IsVisible` to `IsExclusive`.

Because the dialog binds these names as strings, the view markup probably still refers to `Converter` and `IsVisible`. I need to check it and update it. Otherwise bindings fail silently and values stop loading or saving. A test should load saved args, change one value through `OptionValue`, call Save, and check that `LaunchArgs` carries it. It should also confirm that `IsExclusive` holds only for multi-option Bool cards.